In the login configuration handling of the Menu_Agility forms, the local variable that holds each decrypted line's split parts is called `poll`. The name is misleading because these values are the fields of a stored login entry, not a poll. The variable should be renamed in all three places it appears so the code reads clearly. Behavior must not change.

In three places this form reads the configuration lines. It skips blank lines, decrypts each one with `LoginEncryption.Decrypt`, and splits the result on ';'. One place builds the `EnabledLogin` list, taking the user from the first element and the automation name from the last. One filters out the selected login when writing a new file. One checks whether an automation name already exists. Every one of them stores the split array in a variable named `poll`. I can't tell why it has that name. It says nothing about what the array holds, which is the semicolon-separated fields of one record. I'll rename it to `fields` in each loop and update the `.First()` and `.Last()` calls to match.

I'm not pulling the repeated decrypt-and-split into a shared helper, even though three copies suggest one. That would be a structural change. I want this kept to a pure rename with nothing else to review. Each `poll` is local to its own loop body, so renaming them can't shadow or collide with anything else in scope. The Spanish comments describe the split and the field positions without naming the variable, so they stay as they are. Nothing outside these loops refers to the variable. Tests only need to confirm that the existing behavior is unchanged: listing, removing and lookup by name still work.